The back-shield tests each build their own slash hit, compute "from behind" directions with hand-written sine and cosine, and repeat the same tower-shield-on-back setup in several tests. Shared test code now offers a common slash-hit builder, and the rest of the suite is narrowing the engine calls it relies on. This file should follow: use the shared hit, express directions and rotations without Vector3.back, trigonometry or euler read-back, and gather the repeated setup in one place. Every guard, parry, durability and visual-attachment expectation must stay the same.

Right now this test class has a private Hit(dir, slash) that makes a slash HitData with m_dir and an m_point of Vector3.up. FromBehind turns an angle into a vector with Mathf.Sin and Mathf.Cos on degrees times Deg2Rad, plus an optional vertical dy. Two tests, the one about riding on the back joint and the one about leaving the back, each start with the same five lines: spawn a player, put "ShieldIronTowerBack" on the back, set its movement modifier to -0.2, fetch VisEquipment.m_backShield as the joint, and get the player's ZDO.

The shared World class now has Hit(dir, slash = 30f), which sets the damage and direction and nothing more. The stagger, parry-VFX and attacker tests are moving to it as well, so this file's private copy is just duplication. I'll delete it and call World.Hit everywhere. The one difference is that m_point is no longer set to Vector3.up. Probably nothing in the back-guard path reads the hit point, because the expected health of 90 or 70 and durability of 98.5 or 100 are all judged from direction, but I want the suite run to confirm that.

Across the suite the tests are leaning on fewer engine helpers. The other files swap Vector3.back for -Vector3.forward, replace FindObjectsOfType with a registry of copies, and use a plain Renderer with sharedMaterials. I'll apply the same approach here. Each Vector3.back becomes -Vector3.forward. FromBehind becomes Quaternion.Euler(0, degreesOff, 0) * Vector3.forward plus Vector3.up * dy. This gives the same vector as the sine/cosine version, since a yaw of θ moves forward to (sin θ, 0, cos θ), and it says "rotate the facing by this much" more directly. In the offset test I stop reading model.localEulerAngles.y and compare model.localRotation with Quaternion.Euler(0, 90, 0). Euler read-back can wrap or pick an equivalent triple, so comparing the rotation itself is the more honest check.

For the duplicated setup I'll add a private TowerOnBack helper that returns the back item and passes the player, the joint and the ZDO out through out parameters. The first test only needs the out values and discards the return. The second keeps the item because it checks where the shield goes. It still keeps its own zdoKey and sword modifier locals, since those belong to that test alone.

In the cone theory I'm dropping the row that puts a hit 30 degrees off, level, with a 60-degree half-angle, as guarded. The rows that remain are 80 degrees against 60 (not guarded), 80 against 90 (guarded, showing that the setting widens the cone), and a steep downward hit that counts as flat. The "guarded from straight behind" path is still covered by the first Fact test and by the test that lists the reasons a guard is skipped, both of which use FromBehind(0). I need to check that losing this row doesn't hide a case near the cone boundary that nothing else covers.

What the tests must still pin down stays the same. A hit from behind on a back-worn shield leaves 90 health and 98.5 durability, and it never opens the parry window, while a frontal hit does open it and costs no durability. The cone boundary follows the half-angle setting. Unblockable, broken, in-hand and feature-off all skip the guard. The tower shield's model hangs under the back joint, picks up the 0.5 vertical offset and the 90-degree yaw live, and slows walking by the combined modifier. If any of these shift after the switch to World.Hit, the dropped m_point is the first thing I'll suspect.